The SMA class no longer builds against the current schema and search definitions. Its permission check and its switch connection queries still refer to the old member names for the search operator and for the SwitchConnection fields: port, baud rate, stop bits and connection GUID. Those members have been renamed across the project. SMA should compile again and keep behaving as before. The permission check should still match on any of the user's profiles, and the connection lookups should still select the same columns and filter on the same key. Until then, nothing that depends on this class can ship.

Today Do_CheckSMAPermission builds an OR search group so that a match on any one of the user's profiles is enough, and it asks for that with SearchOperator.OpOR. The connection detail query assembles its SELECT list through swCon.Fn with Fields.Port, Fields.BaudRate and Fields.StopBits. It joins to the key definition table and filters with WHERE on Fields.ConnectionGUID against a Guid literal. The smaller lookup by server name also selects Fields.ConnectionGUID next to SwitchConnectionName. Every one of these member names is out of date against the enumerations the rest of the project now uses.

The neighbouring code shows the pattern. SwitchSync now refers to DTO.Table.SwitchSyncProject.SwitchSyncAction members such as Port and Number_Plan, and to Record_State. SetTypeManagement uses SetType.Fields.GUID and Base_Set_Type. DAOBase qualifies Schema.BilledAssignment and uses DedicatedPlant.Dedicated_With_Port. The enum members have moved to underscore-separated or plainly descriptive names, and SMA just has not caught up. For this file, that probably means the operator is now spelled OR. The SwitchConnection fields are probably IP_Port, Baud_Rate, Stop_Bits and ConnectionKeyGUID, though I still want to confirm each name against the SwitchConnection schema before relying on it.

The fix is to point each reference at its current member and change nothing else. OR is a reserved word in Visual Basic, so it is escaped as SearchOperator.[OR]. I could add local aliases or a mapping layer to keep the old names alive, but that would hide the rename instead of following it. The other files simply adopt the new names, so SMA should do the same. The OR grouping logic, the join, and the Guid literal in the WHERE clause, which is always 36 characters of hex and hyphens, all stay as they are.

The rename is the easy part; the column text is what worries me. These queries are raw SQL built from swCon.Fn, so the SQL sent to the database depends on whatever Fn returns for each member. If Fn derives the column name from the enum member name, then IP_Port, Baud_Rate and Stop_Bits might produce column names that differ from the real ones. I need to check that Fn maps each new member to the existing physical column. ConnectionKeyGUID matters most, because it sits in the WHERE clause. It has to be the same connection key column that ConnectionGUID meant, and not some other GUID column, or the lookup would quietly return the wrong connection or none at all. Whatever reads the result set by column name also has to agree with the new Fn output, so that code still needs a look too.

Beyond this file, I should search the project for any leftover uses of SearchOperator.OpOR and the old SwitchConnection field names. Other callers may still reference them and would fail to build in the same way. Once everything compiles, the remaining risk is a runtime mismatch in column names, not a compile error.

A test should pin down the SQL text the connection detail query produces for a known Guid. It should assert that the selected columns and the filter column are exactly the expected physical names. Another test should run the server-name lookup and confirm it returns the connection key and name. For the permission check, a user with several profiles where only one grants access to the switch should still pass, which shows the OR grouping survived the rename.